The sampling-notice editor (AddOrEditCheckDocForm) has no place to enter the notice's own details: its number, date, company, department code and check type. The product's production-date field also does not reflect the product it belongs to. A notice saved from the editor therefore lacks what the user meant to enter, and a reopened notice does not show the stored production date. The top of the form should let the user type or pick these values, and they should reach the notice and its product as soon as they are entered, so that saving keeps them and reopening shows them again.

The form's top panel holds only the title label. Below it sit the product's picker fields: ClassCombo, GradeCombo, the production-date button edit D2h4rvoabXT and others. Then come the product and inspected-party grids with their button panel, and the document list at the bottom. Nothing on the form edits the notice's DOCNAME, DOCDATE, COMPANYNAME, ORGNO or ProductType. ClassCombo and D2h4rvoabXT are not tied to the objects they describe, so a value typed into them only reaches the notice or product if some handler copies it, and a stored value is not shown when the form opens on an existing notice.

I want five editors along the top panel for the notice's own fields. CodeText and TitleText are text edits, CheckDateEdit is a date edit, and UnitCombo and CheckTypeCombo are combos. Each needs the same size and sits in a row, starting at x = 100 with a step of 158. The date edit and the two combos are button edits, so each gets a dropdown button, as the form's other picker editors do. This layout code declares the x variable, so the later loop that places the four buttons in buttonPanel has to reuse that variable instead of declaring its own.

For moving values between editors and objects, I prefer data bindings over copying in the save handler and filling in the load handler. One binding per field covers both directions. With DataSourceUpdateMode.OnPropertyChanged, a typed value lands in currentDoc or checkProduct at once, so anything that reads the objects before save already sees it. ClassCombo binds to CheckObjecType on the notice, and D2h4rvoabXT binds to SCRQ on the product. The production-date editor's format button already writes SCRQ, and the binding keeps the two consistent.

The bindings cannot be made inside InitializeComponent. The constructors set currentDoc and checkProduct after it runs, and the new-notice and edit-notice constructors set them differently, so at that point the binding would target nothing or the wrong object. I put the bindings in a Load handler instead, and register it before OnFormLoad and OnFormLoad2, so those handlers run with the editors already bound. One risk needs a check: if any handler replaces currentDoc or checkProduct with a new instance after Load, the bindings still point at the old one. The field types also need a look. DOCDATE behind a DateEdit's EditValue, and SCRQ (a string, judging by the date text the tests compare against it) behind a button edit, must convert cleanly in both directions with formatting off.

Load runs once per form instance, so the bindings are added once. A form that is never shown never binds, which matters for tests that call handlers directly without showing the form. The save path should keep working unchanged, because it reads the same objects the bindings now write.

Tests should open the editor through the list's 新增. They should type the number, company and product type into the new editors, add the inspected party and a product, save, and confirm the list finds the notice with those values. A second test should reopen a saved notice through Show rather than calling OnFormLoad by hand, and assert that D2h4rvoabXT displays the stored production date. That proves the binding reads the product on load and not only on edit.